Equality filters in the data-access code do not use one name. This security class that maps users to companies and branches writes `was_equal_that`. Other classes write `oIgual` or `_Igual` for the same operator. Sort directions and join kinds have the same mix of names. The query-builder enums should have one consistent Spanish name per operator, and every caller should use it, so the code reads the same everywhere and builds against a single definition. Query behaviour must not change: every update, delete and search filters exactly as it does now.

This class handles the user-to-branch rows in `Seg_Sucursal_x_Usuario`. It builds every filter with `OperadoresFiltros.was_equal_that`. That covers five places. The update of `SxU_Fec_Actualizacion` keys on `Usuario_Id`, `Emp_Id` and `Suc_Id`. The single-row delete uses the same three keys. The bulk delete filters on `Usuario_Id` alone. The existence query on alias `A` uses the same three keys again. The search method adds each filter only when its parameter is set: `Usuario`, `Empresa` and `Sucursal` when greater than zero, and `Fecha` when it differs from 1900-01-01. Every one of those filters is an equality comparison.

The problem is naming, not logic. The same operator appears under several spellings across the project. This class and the access-profile class use `was_equal_that`, and the profile class also has `different` and `TipoOrden.Ascending`. One planillas class uses `oIgual`. Another uses `_Igual` and `TTipoJoin._Left`. The query-builder enums are being consolidated onto one Spanish name per member: `Igual`, `Diferente`, `Ascendente`, `Left`. Once that happens, the old member names probably stop compiling, so every caller has to move with it.

I am changing each call site to the new name rather than keeping aliases in the enum that map old names to the same value. Aliases would keep the build green, but they would also keep the inconsistency alive: new code could pick any spelling, which is exactly the mess this clean-up is meant to remove. A straight rename also keeps each call's arguments and their order untouched. Only the operator token changes, so review stays trivial.

The one condition I have to verify is that `Igual` produces the same SQL comparison that `was_equal_that` did. I should check the enum definition and whatever switch in the query builder turns the member into an operator. If the numeric value or the mapping differed, every update and delete here would silently change which rows it touches. The search method's guards stay as they are. That includes the comment telling callers to pass 1900-01-01 for "any date", because `DateTime.MinValue` would still become an equality filter. The bulk delete still removes all branch rows for a user, since it filters on `Usuario_Id` only.

Beyond this file, every other use of the old names needs the same treatment. That means `was_equal_that`, `oIgual`, `_Igual`, `different`, `Ascending` and `_Left`. Those uses include the profile and planillas classes, and probably more in the security, payroll and other modules. A project-wide search for each old spelling should come back empty before I consider the work done. Join `Where` calls that compare one `TField` with another need the rename as well, not just the field-to-value filters.

For verification, the first check is that the solution compiles with no leftover references. Beyond that, a test should show that the SQL the builder generates for this class is identical to what it generates today. That means the update and single-row delete still filter on `Usuario_Id`, `Emp_Id` and `Suc_Id` with `=`, and the bulk delete filters on `Usuario_Id` only. The search should still add only the filters whose parameters are set and leave out the date filter when `Fecha` is 1900-01-01.